Restoring a security point hangs when a logger's measurements fill the last read batch exactly, for example a PDL measurement with exactly 10000 values. The index rebuild never finishes. Restore must complete in every case and give back the right pre-measure count.

The restore rebuilds its index by reading the measurements in batches of 10000. The loop that pages through those batches probably decides it is done only when a batch comes back shorter than the batch size. If the total count is an exact multiple of 10000, the last batch is full. The next read then probably returns nothing, or starts again from the same offset, and the loop never sees the short batch it waits for. I still need to check the loop in the rebuild code to be sure which of the two happens. The fix is to end on an empty batch, or to move the offset forward based on what was actually read. Raising the batch size is not a fix, because any exact multiple would hang the same way.

The test builds one PDL with exactly 10000 values and creates a security point. It runs RestoreSecurityPoint in a separate task and waits at most 60 seconds, so a hang fails the test instead of blocking the whole suite. It then checks that GetPreMeasureCount returns 10000. That also catches the off-by-one cases, where the rebuild ends but drops the last batch or reads it twice.